In KOF battles, some output steps carry the wrong KOF round. Steps opened mid-flow, for example by the exec queue when a hit-back buff lands at the end of a step, report round zero and not the round in progress. Clients that group or replay steps by KOF round then misplace them. Every step should carry the round it belongs to.

StartStep in the result queue builds a fresh OutStepData, sets flowSwitchType to NoFlowSwitch, and sets step and round from the current Battle. It never sets kofround, so the field keeps its default. The KOF round is probably only written by the flow step that switches rounds, so any step opened afterwards inside that flow, such as one the ExecQueue opens for a hit-back buff at the end of a step, loses it. The simplest fix is for StartStep to copy kofround from the step it replaces, and use 0 when there is no previous step. The round setter remains the only writer of a new round, and every later step inherits its value. I'd rather not read the round from Battle, because that would mean a new piece of state kept beside the flow logic.

The test runs a KOF battle in which every role has Skill4 set to 2004 (hit back), which forces steps to be opened from the exec queue. It counts SwitchKofRound flow steps as it walks the steps, asserts that each step's kofround equals that running count, and asserts that the count reaches at least 2, so the check really covers a round change.